The HR attendance (puantaj) form has fallen out of step with the attendance model and service. The per-cell value entries and the recalculation option have been renamed, but the form still uses the old names, so it no longer builds. The form should work against the current names and behave exactly as before: the same cell values and colouring, and the same "recalculate manual entries too?" prompt.

Today the form reads each person × column cell from `_veri.Deger` through its `Saat` and `Elle` members. It shows the value with "0.##" formatting, or blank when the value is zero. When `Elle` is set, it colours the text amber. Recalculation checks the same `Elle` flag to decide whether to ask the user, then calls `IkPuantajServis.Hesapla` with a named argument `elleyiYeniden`. Those member names and that parameter name no longer match the model and service. The value type now exposes `Deger` and `Manuel`, and the parameter is `elleriEz`. Probably this is because the cell value is no longer always hours, so `Saat` was misleading.

I only rename the references. I change no logic. The named argument has to keep its position, because `_pdksDevamsiz.Checked` and `_pdksFm.Checked` are passed positionally after it. Day entries in `_veri.Gun` still use `h.Elle`, so I leave that half of the condition alone. I should still confirm in the day-entry type that `Elle` has not been renamed as well. Everything else that touches `Deger` entries needs a search too, such as saving or editing in the grid.

One edge case must stay as it is. When the key is missing, `d` is default, meaning a zero value and not manual, so the cell shows blank in the normal colour. A test should check four things:
- A manual non-zero cell renders amber with its formatted value.
- A zero or missing cell renders blank in `UiTema.Metin`.
- The confirmation prompt appears whenever any manual value or day exists, unless `sessiz` is set.
- The user's answer reaches `Hesapla` unchanged.